Several local variable names in the Planning pages are misspelled or misleading. Examples are a key named with a triple "n", a loop variable called "cells" that holds a single cell, and a transfer transaction named as if it were a reversal. This makes the fee and planning code harder to read and review. The names should say what they hold, and behaviour must not change.

In the key-loading path, the planning key is read into iPlannningKey, which has a stray extra "n", and then assigned to PlanningApplicationKey before LoadByKey. In the fee-grid loop, each GridState.GridCell is bound to a variable named cells, so lines like cells.Column.Bind read as if they work on a collection. Sibling Planning pages have the same problems: gRows and gCells, a one-letter c for the plan, attempttype for what is a fee type key, reverseTrans for a transfer, and selectedRow for a whole GridState. I will fix these together so the naming is consistent across the module.

These are renames only. Each variable is local to its method or loop, so nothing outside that scope can depend on it. The names I choose must not shadow or clash with an existing member or local. cell is the obvious singular, and it is the name another page already uses for its inner loop. The compiler will catch any reference I miss. No new tests are needed. The existing fee-selection and plan-loading flows should run exactly as before, and a build is the real check.